On the HUD, the login-series quest button and the returning-player RUX button don't follow their show rules. A brand-new player should see neither. The login-series button should appear once the player reaches level 9, and the RUX button only for a returning player. Tests should check what players actually see and can tap.

The view models already work out visibility. ShouldShowQuestIcon requires level 9 and an experiment variant, and the RUX repop button has its own show rule. But the HUD widgets probably never react to them. ShouldShowQuestIcon has no Observe attribute, so nothing re-reads it as the player levels up. MotdRepopButton never calls Initialize, so its bindings probably never start. The existing tests hide this: they read the properties directly or send OnClick to the HUD element root rather than to its "Button" child. I'll mark ShouldShowQuestIcon with a once-per-second Observe, have MotdRepopButton initialize itself in Start, and still need to look at how the RUX bindings evaluate once running.

In the HUD tap test, a fresh boot should no longer be able to tap RUXRepop or LoginSeriesQuest, so I'll remove those assertions. That coverage moves to LoginSeriesTests, which should check the "Button" child's activeInHierarchy. It should cover both buttons hidden on a fresh boot, the quest button still hidden after 280 xp and shown after another 80 xp, each step running 31 frames so the per-second observer ticks. It should also cover a boot eight days later showing no quest button and a RUX button that opens motd_rux. The quest-log tap test needs the extra xp first.